After logoff, the user is sent to whatever URL is cached for the IdP action, with no check on where it points. That cached value can lead the browser to an unrelated site. Logoff should only redirect to relative paths or to http/https addresses on the host that served the request. Anything else should not be followed.

When an IdP action comes in, the handler logs the logoff with the PersonId and then calls m_helper.TryGetCacheValue(action.ToString(), out url). Whenever that call succeeds, it passes the value straight to context.Response.Redirect(url, false). Nothing looks at what the string contains. I want the redirect to depend on a second condition: the URL must point back into this site. If the check fails, the redirect is skipped. Execution then probably follows the same path as when no cached value exists, which I need to confirm.

I am adding a small static helper that takes the URL and the IHttpContext. It rejects empty strings first. It also rejects anything starting with "//", "\\\\", "/\\" or "\\/", because browsers treat these as network paths even though Uri may parse them as relative. An absolute URL passes only if its scheme is http or https and its host matches context.Request.Url.Host, compared case-insensitively. Any other input must parse as a relative Uri to pass. Tests should cover:
- a plain relative path and a same-host absolute URL, which both redirect
- a foreign host, the slash and backslash prefixes, and a non-http scheme such as javascript:, which are all refused
- a host that differs only in letter case, which is still accepted